This dialog's select-all-on-focus behaviour leaks into the rest of the application. Once the dialog has opened, every TextBox anywhere in the app selects all its text when it gets focus, and a first click into any TextBox focuses it without placing the caret. Opening the dialog again stacks more of the same handlers. The behaviour should apply only to the text boxes inside this dialog, and other windows' text boxes should go back to normal editing.

In Window_Loaded the dialog registers class handlers on typeof(TextBox) for GotFocusEvent and PreviewMouseDownEvent, and the code comment itself says these apply to every TextBox in the application. Class handlers can't be unregistered, so each load of the window adds another pair and they outlive the dialog. The handlers cast sender to TextBox, which only works because class handlers fire with the TextBox as sender.

I'll attach the same handlers to the window instance with AddHandler instead. Both events route through the window: GotFocus bubbles up, and PreviewMouseDown tunnels down from it. That scopes the behaviour to this window's subtree, and the handlers go away with the window. The trade-off is that sender becomes the window, so each handler has to find its TextBox another way. In GotFocus, e.OriginalSource is the element that took focus, so I'll use it as a TextBox and ignore anything else, such as buttons. For mouse down, OriginalSource is usually an inner part of the TextBox template, like the text view or a border. I need a small helper that walks up from it to the nearest TextBox. Content elements such as Run aren't Visuals, so the walk uses VisualTreeHelper for visuals and falls back to LogicalTreeHelper otherwise. If no TextBox is found, the click passes through untouched.

A test should confirm three things. Clicking an unfocused TextBox in the dialog focuses it with all text selected, and a second click places the caret. Other controls in the dialog are unaffected. A TextBox in another window keeps normal focus behaviour after this dialog has been shown, including after it has been shown several times.